When a school saves its base tables on a non-Access database and the totals update that runs after the commit fails, the save does not end cleanly. The rows are already committed, but the error path still tries to roll back the finished transaction. Such a save should keep its rows, log the error and report false without throwing.

In Save, once every table write in rs succeeds, the transaction is committed, and then, except on Access, dalJTable.AddCalculate1(DataState.DWDM) runs outside it. The comment there already says a failure at that point cannot undo the saved data. However, the shared catch block calls trans.Rollback() unconditionally. If AddCalculate1 throws after the commit, we end up rolling back a transaction that has already completed. That most likely throws again from inside the catch, before log.Error runs, so the exception escapes the method. I'll set a local committed flag right after trans.Commit() and roll back only when it is still false. A failure before the commit still rolls back as it does today. I'll also update the comment to say the error is logged and false is returned.

The test should use a MySQL account set that holds j2_1 but not the j1_2/j2_2 tables the totals touch, so AddCalculate1 fails after a good commit. It saves one j2_1 row for the school. It then pins three things: Save returns false, nothing is thrown, and Achieve still reads back the stored j_sl_nmxss value of 120.